On the blood transfusion monitoring page, the blood component field gives no suggestions while typing. Staff have to know the exact component by heart. They need it to look up blood components by part of the name and offer the matching code and name, so the right component is picked.

The page's code-behind has methods such as btnclear_Click, but nothing the client can call to look up blood components by typed text. The business layer is getting a LoadBloodComponents(Text) that returns BC_CODE and BCC_COMPONENTNAME. It matches any part of the name, ignores case with ILIKE, and sorts by name. What is missing is a page-level WebMethod that an autocomplete script can reach. I'm making it Shared with the System.Web.Services.WebMethod attribute and taking prefixText. It returns a list of dictionaries with "Code" and "Name" keys, so the JSON stays small and plain rather than a serialized DataTable.

Errors follow the page's usual pattern: they are logged through GenFunction.AddToLogFile. The method still returns the list, which is empty on failure, so the client sees no suggestions instead of a server error. An empty prefix probably matches every component, and that is acceptable. The page markup and script still need a look to wire the autocomplete to this method name. A test should check that a partial, mixed-case name returns matching code/name pairs in name order, and that a failure yields an empty list.